In ReplaceParamentFromUrl, the local variable that builds the returned URL is called virablesFromUrl. The name is misspelled and misleading, because the variable holds the base URL plus the kept query parameters, not only variables. Give it a clear name without changing the method's behavior.

ReplaceParamentFromUrl builds its result in a local named virablesFromUrl. It starts as the full url. If a '?' sits after position 0, the variable is cut back to the part before the '?' and a '?' is appended. The method then splits the query on '&', dropping empty segments, and appends each segment whose name differs case-insensitively from throwParameter, each followed by '&'. Otherwise it appends "?" to the unchanged url. The misspelled name suggests the variable holds only the parameters, when it is really the whole rebuilt URL. That misleads anyone reading the method.

I'm renaming it to urlStr everywhere in the method and leaving the logic alone. That includes the position-0 '?' case, which gets a second '?', and the trailing '&' left after kept parameters. The variable is local, so nothing outside the method depends on it, and no callers need to change. Existing tests should still pass unchanged. If anything, a test could pin the current output for a URL that has a mix of kept and dropped parameters.